The import tool's exit codes are only partly pinned down by tests. A missing script is checked to exit with -2. Nothing checks that a script with a syntax error exits with -3. Scripts and CI that call the importer depend on these codes, so a regression should fail the suite.

The test class already calls irdb.import.Program.Main directly. It checks Environment.ExitCode for a missing script (-2), and it copies an example directory so it can run .imp scripts. Nothing covers a script that exists but fails to parse. The test I plan writes an unfinished script into the copied directory, calls Main with it, and asserts ExitCode is -3. The script is a DECLARE with no value followed by a bare IMPORT FROM. I'm assuming -3 is the code Program uses for parse failures, and I should confirm that in Program before relying on it.

Environment.ExitCode is process-global, so the test has to reset it to 0 afterwards or later tests may see a stale value. The reset only runs if the assertion passes, though, and a try/finally would be more robust. The test should pin down that a parse error gives exactly -3 and is kept distinct from the missing-file -2. A crash or a zero exit should both fail it.